The status line for each enemy puts the first material's name right after the health value with no label. A material named "Dragon phase 2" then sits next to "phase 2" and reads as nonsense. The material should be clearly labelled, and the phase-2 dragon material should get a name that does not clash with the phase field.

Status() builds one line per object tagged "Enemy". Each line has the name and the EnemyBehaviour health. When the first material from GetComponentInChildren<Renderer>().materials is not null, it also appends the material name and DragonBehaviour.phase. Nothing but a space separates the health number from the material name. The test scene names the phase-2 material "Dragon phase 2", so a dragon in phase 2 comes out as "… health N Dragon phase 2 phase 2". That is hard to read, and the phase looks duplicated.

I'll add a "material" label before the name. I'll also rename the scene's phase2Material to "Dragon transformed" so the name no longer repeats the phase wording. I'm keeping the current conditional on material == null, so enemies without a material still show only name and health. The JobTests assertion on materials[0].name has to move to the new name. Any test that checks the exact status string probably needs a look, and it should pin down the "material" label.